Under Mono, the partner picker ignores the block on partners. When the "Wybierz" button is pressed on a blocked partner, the user sees the warning, but the window has already closed with OK and the blocked partner is returned to the caller. This applies when changes of partner are restricted and the user lacks SZK rights. On Windows the same choice is correctly cancelled. The picker should behave the same on both runtimes: a blocked partner is never handed back, and an allowed one is still returned normally.

Right now btWybierz keeps the DialogResult.OK the designer gives it. btWybierz_Click relies on WinForms applying that OK before the handler runs. When czyBlokowacZmianeKontrahenta is set, the user fails SprawdzDostep("SZK") and CzyBlokadaKontrahenta reports a block, the handler shows the warning and overrides the result with Cancel. Under Mono the button's own result probably closes the modal window at once, so the Cancel set afterwards comes too late. The caller sees OK.

I don't want to patch the block check or juggle Mono-specific paths inside the handler. Instead I clear the button's result in code, right after InitializeComponent in Konstruktor, by setting btWybierz.DialogResult to None. I do it there rather than in the designer file so the designer keeps regenerating cleanly. With that, btWybierz_Click alone decides the result. I still need to check that the handler sets DialogResult = OK explicitly on every success path. Before, it inherited OK from the button, and after this it no longer would, so any path that forgot to set OK would leave the window open. It is also worth checking whether the form uses btWybierz as its AcceptButton, so that Enter goes through the same handler.

The comments change with it. The handler's note about the designer's OK being overridden no longer holds. The Detal handler's comment compares itself to btWybierz, and that comparison goes too. A test under Mono should pin down three cases: a blocked partner with the restriction active and no SZK returns Cancel and no partner; the same partner with SZK returns OK; an unblocked partner returns OK. The same cases should give the same results on .NET.